Tapping a crystal pack in the store never starts a real purchase. The tap animates and plays a sound, and crystals arrive only if something calls the store's completion handler by hand, so players can't actually buy anything. Tapping a listing should start a purchase for that product and show a "Purchasing / Please wait..." dialogue that blocks input. When the billing layer reports success, failure or cancellation, the store should react on its own. After a refused purchase the player must get control back and receive no crystals.

Right now the purchase coroutine for a listing thumps the container and plays sPurchase, and that is all it does. OnPurchaseCompleted, OnPurchaseFailed and OnPurchaseCancelled exist on the StoreMenu instance but nothing subscribes them to GooglePlayBilling. That is why the existing test drives them by calling OnPurchaseFailed and OnPurchaseCompleted with the product id directly. The store and the billing layer are simply not connected.

I'll subscribe the three handlers in Awake, next to where StoreMenuInstance is set. I'll unsubscribe them in the teardown path that already nulls LoadingBG and logs "Time Logged In Store", guarded on StoreMenuInstance not being null. Without the unsubscribe, reopening the store would stack handlers, and a stale instance could credit crystals twice. In the coroutine I'll set IsMakingPurchase, call ShowPurchaseDialogue("Purchasing", "Please wait...", true) so the dialogue can't be skipped, and call GooglePlayBilling.Purchase with GetProductIdForListing(id). I'm not giving the coroutine a way to set the result itself. The outcome should come only from the billing events, so there is a single path that grants crystals. The handlers probably need to clear IsMakingPurchase and the unskippable state. I still need to check that they do, and that the error panel replaces the waiting dialogue.

The existing test changes. It sets GooglePlayBilling.Pays before tapping, then expects 500 crystals, "P500", the uniquePayingUser pref, IsMakingPurchase false, and a tap that closes the panel. A new test covers the refused case. Right after the tap, IsMakingPurchase and CannotSkipDialogue are true and LoadingBG alpha is 0.85. After one Engine.Step, both flags are false, the error panel shows, crystals stay at 0, no tracked event starts with "Purchased", and a tap dismisses the panel.